The DeploymentWizard code carries a lot of dead weight. Some static fields are never read, such as an error-on-failure string, a login server name, a VNI path and an uninstall flag. Some methods declare locals that go unused: return-status ints, temp strings and arrays, an unused DataSet and registry keys. These produce compiler warnings and make it harder to see what state the wizard really depends on. Clean them out without changing behaviour.

In this class, several private static fields sit beside the ones actually in use, like sProxyURL, sServerURL and bChangedRunningLocation. ErrorOnFailure, sLoginServerName, VNIpath and bIsUnIstall are declared with summaries but, as far as I can tell, nothing assigns or reads them. I still need to confirm that with a search across the project. In the startup method, iRetStat, sTemp, svTemp and oDataSet are declared and never touched, while iStat, iConnectionStatus and the Temp* strings stay. In the instance-check method, sAssemblyPath and the two RegistryKey locals localMachine and HKLMKey are left over. sTempDirPath and the bool flags are still used.

The simplest approach is deletion. I don't want to suppress the warnings, and I don't want to leave the fields in place "for later". Because they're private, no other file can reference them, so the compiler will flag any leftover use. None of the removed initialisers has side effects. They are only string.Empty, false, -1, null and a one-element array, so dropping them can't change runtime behaviour. The RegistryKey locals start as null, and I need to check that no using block or finally in that method tries to close them before I delete them.

The same cleanup runs through the related form and tools code in this change: redundant ToString() calls on Text, unused locals in btnInstall_Click, GetFile, GetData and the ini helpers, and an unused bSuccess field. Verification is mainly a clean build with fewer unused-variable warnings. A smoke run of connect, install and single-instance startup should confirm the behaviour is unchanged.